Several method declarations in the business-layer facade classes end with a stray space after the closing parenthesis. This shows up as noise in editors that highlight trailing whitespace and in reviews. It also creates churn whenever an editor strips it automatically. The stray trailing whitespace should be removed from these signatures so that later diffs stay clean. Behaviour must stay exactly as it is today.

In DeductionFacade, the signatures of IsFlatFileGenerated, GetDailyReportOnPayment and UpdateGenerateStatus each carry a space after the closing parenthesis. The same stray space sits on other facade methods, such as GetDeductionDetails, GetTaxSections, GetCountries, GetRemittances and GetBGLCodeFENNORIX in TDSRateFacade. Nothing functional is wrong. The whitespace is just noise, and any editor that trims on save spreads unrelated hunks into otherwise focused changes. I'll strip the trailing space from these declaration lines across the facade files in one sweep, so it stops leaking into real work.

I'm deliberately leaving the SQL text, parameter names and method bodies alone. The point is a whitespace-only change that a reviewer can confirm by ignoring whitespace. Reformatting the long GetDeductionDetails parameter list onto several lines is tempting, but it would widen the change and blur review, so I keep each signature on its single line. Editor or formatting settings that would stop this from coming back would belong elsewhere, and I'd need to check whether any exist. No test can meaningfully pin this down beyond the build still compiling and the existing tests passing unchanged. A whitespace-insensitive comparison of each file should come out empty.